In the bounding box dialog, when the stored selections are restored, the 3D sketch selections for the box, the points and the cylinder are reselected with mark 0. This loses their role, so the property manager boxes or the feature logic may not recognize them. They should keep their correct marks, the way the coordinate system selection already does.

In this restore block, the coordinate system selection is reselected with Select2(True, m_coordsysSelMark), so it keeps the mark it was tied to. The three sketch selections, m_3dSketchBoxSel, m_3dSketchPointsSel and m_3dSketchCylSel, all go through Select2(True, 0) instead. That drops whatever mark they had. Anything downstream that filters the selection set by mark, such as the selection boxes in the dialog, probably no longer sees them as belonging to the right box after the restore.

The simplest consistent fix is to follow the coordsys pattern and pass m_3dSketchBoxSelMark, m_3dSketchPointsSelMark and m_3dSketchCylSelMark. I still need to check that these fields exist and are set to the marks the matching selection boxes use. If they are not, I have to declare them and assign them where the boxes are set up. The component loop after this block should get a look too, for the same reason. A test should save all three sketch selections, trigger the restore, and confirm that each one comes back in its matching selection box with the expected mark.